On the grievance screen, when an acknowledgement number is looked up, the ration card row fills in the applicant's details but shows the internal RationCardId where the ration card number belongs. Operators see a meaningless id instead of the printed card number, and whatever later displays or saves RationCardNo carries the wrong value. The row should hold the real ration card number.

When a lookup by acknowledgement number returns a result, the code takes the first record of objdbmlGrvAcknoWiseRationCardDetailView and copies its fields onto rowRCStatus. ApplicantName, FathersName and DOB come straight from the matching properties, and HOFName is copied from ApplicantName. RationCardNo, though, is filled with Convert.ToString of RationCardId. A comment next to that line already says the internal id overwrites the printed number and that anything reading RationCardNo later sees the id. That single wrong source property is the whole bug. The fix is to read the record's own RationCardNo property in that assignment. I keep the Convert.ToString wrapper so the line matches its neighbours and stays harmless whatever the property's type turns out to be.

Nothing else in this mapping has to change. Code that displays or saves RationCardNo will simply receive the right value. I still need to check that nothing downstream was written to expect the id in RationCardNo. For example, a save or lookup may have been treating that field as the RationCardId key. A test should run the acknowledgement lookup against a record where RationCardId and RationCardNo differ, and confirm that rowRCStatus.RationCardNo equals the record's RationCardNo and not its id.